When the day changes, the prayer page keeps showing the old day's Camp Misc, State Misc and State Other groups. For example, the camp auxiliary's prayer from the 5th still appears on the 6th. Switching days should clear every group at once, including these three, so the page never shows prayers from the wrong date.

The reset code builds fresh empty groups with new ObservableCollection items. It then raises OnPropertyChanged for most of the group properties. CampMiscPrayers, StateMiscPrayers and StateOtherPrayers are left out on purpose, as the comment above says: the page hears about them only when FormatPrayers fills them. If the new date has nothing for one of these groups, FormatPrayers probably never fills it, so no notice goes out. The binding then keeps showing the previous day's content, which is how the auxiliary group stays visible after moving from the 5th to the 6th.

The simplest fix is to raise change notices for these three alongside the others and delete the comment that explains the exception. I could instead force FormatPrayers to always announce them, but that spreads the reset across two places. Announcing them a second time when they do get filled does no harm. The test should select the 5th and see "Camp / Camp Auxiliary", then select the 6th and check that it is gone. Similar checks for the two state groups would be worth adding if the fixture data allows.